Every request the game makes to its backend (registration, authentication and ping, challenges, highscores, user data sync, username changes, ad rewards, analytics forwarding, Android receipt verification and the multiplayer config check) still goes out over plain HTTP. Newer platform policies increasingly refuse or warn about cleartext traffic, and the player data, session tokens and receipts in these forms should not travel unencrypted. All of these calls should use HTTPS against the same endpoints, with no change to what is sent or how responses are handled, so online features keep working on current devices.

Right now each call method in the Zenlatec class builds its own full URL as a string literal in a local callString: RegisterUser, AuthenticateUser, AuthenticationPing, FacebookChallenge, RetrieveChallengeTable, RemoveChallenge, SubmitHighscoreValue, RetrieveHighscoreTable, SubmitUserData, RetrieveUserData, SetUserName, GetAdReward, VerifyReceipt, and the analytics method that posts to the flurry path. Every one of those literals starts with the http scheme. It then builds a WWWForm, usually through GetDefaultForm, and hands it to StartAssynchCall. The multiplayer check in MultiplayerCheck does the same with its own literal and a direct WWW request.

The need is simple: the forms carry things like user_guid, access_token from ZenvoVan.Config.sessionToken, facebook_token and purchase receipts, and they go out in cleartext. Mobile platforms are also moving toward rejecting cleartext requests by default, so left alone these calls will probably start failing outright on some devices. The fix is to move every endpoint to the https scheme while keeping host, path and form fields exactly as they are.

The code practically invites a different approach, since every method repeats the same host prefix: I could pull a single base URL constant out and build each path from it. That would be nicer, but it turns a scheme change into a refactor across every call and across two classes that don't share anything today. I'd rather keep this change small and reviewable by editing each literal in place, and leave consolidating the base URL as its own follow-up. I'm also not going to add platform exceptions that allow cleartext traffic; that would only hide the problem.

Edge cases I need to think about: the server has to actually answer HTTPS on these exact paths, including the multiplayer host, which is a separate backend from the main API host. That still needs a check before this ships. If the server currently redirects HTTP to HTTPS, POST bodies can be lost on redirect, so relying on a redirect instead of changing the client would not be good enough anyway. The dynamic URLs in SubmitUserData and RetrieveUserData append the key to the base, so only the prefix changes and the key handling stays the same. The analytics method has an early return before it builds its URL, and that guard stays as it is.

Beyond this file and MultiplayerCheck, I should search the project for any other http literal pointing at these backends, such as editor tools, web views or other request helpers, so nothing is left on the old scheme. Certificate handling on older Android devices may also need a look, since WWW depends on the platform's trust store; if some target devices lack the needed root certificate, those calls would fail in a different way than before.

For testing, I want to confirm that each call method produces a URL with the https scheme and the unchanged path, ideally by capturing what reaches StartAssynchCall or the WWW constructor, and that a search of the codebase finds no remaining http literal for these hosts. Beyond that, a pass on a real device through register, auth, ping, highscore save and fetch, user data get and save, receipt verification and the multiplayer config fetch should show the same responses as before, which shows the server side really serves those routes over HTTPS.